The data collection table is supposed to be cleared once it holds 1000 rows, so it cannot grow forever. If the row count ever goes past 1000 without landing exactly on it, the cleanup never fires again and the table keeps growing. A new insert should clear the table whenever the count is at or above the limit, and a test should cover that case.

Before inserting, the data collection code reads GetDataCollectionInfoCount() and calls DeleteAllDataCollectionInfo() only when the count equals 1000. Every path that adds a row is fine as long as each insert checks first, but not every path seems to. The first UpdateDataCollectionCountInfo call for an action probably adds a new COUNT row without that check. If the table sits at 1000 and such a row is added, it reaches 1001. From then on the equality never matches and the table grows without bound. Changing the comparison to count >= 1000 makes the limit a floor rather than a single point, so any overshoot gets cleared by the next insert. I'm keeping the existing count >= 0 guard around it, which probably filters out an error value from the count query. A test should fill the table with 1000 rows directly through SQLite, then trigger the first pairManual count so it gets to 1001, then insert a shareDuration value. It should assert that only the new row remains. Using a recursive CTE keeps the bulk insert quick.